When a saved additional-field setting no longer matches any entry in the list, for example because a custom field was deleted, that field slot ends up empty with nothing selected. The slot should instead show "None", the first entry in the list, so that the selector always has a valid choice. This avoids blank dropdowns and null handling further downstream.

Right now each of the five slots, AdditionalField1 through AdditionalField5, is set by filtering AdditionalFields on the FieldConstant saved in DTSettings and taking LastOrDefault. LastOrDefault is there so that if a constant appears more than once, the last match wins. When the constant is missing it returns null, so the slot is null. A bound selector would probably show nothing selected, and any code reading FieldConstant from the slot would need to guard against null. The cause is simply that there is no fallback when the saved value has gone stale.

The smallest fix is to coalesce each lookup onto AdditionalFields[0], which the task describes as "None". I prefer this to other options. Rewriting the saved setting would hide the fact that it is stale. Looking up "None" by its constant would add another lookup and depend on a constant I would still need to check. This approach does assume the list is never empty and that "None" stays at index 0. I should check where AdditionalFields is built to confirm that, because an empty list would throw here. I also need to update the comment. A test should load settings that reference a removed constant and check that the slot equals the first entry. It should also check that a duplicated constant still resolves to its last match.